In the action classes that open the Tax1110304 part-import dialog, the local holding the resolved view is called `view2`. No `view` or `view1` sits beside it, so the "2" suggests a sibling that isn't there and misleads readers. Rename it to a plain name consistently wherever this dialog-opening block appears.

The block creates a host through `_hostFactory`, publishes `ShowModalDialogEvent` with it, and navigates the host region to `ViewNames.Tax1110304PartImportView`. It then takes the single active view from that region and casts it to `IView<ITax1110304PartImportViewModel>`. Next it calls `ViewModel.Init` with `uniqIS` and a callback that stores the selection in `selectISResult` and sets `waiter`. The outer code blocks on `waiter.WaitOne()`. The numbered local `view2` has no `view` beside it in this scope, so the suffix only invites a reader to look for one.

Renaming it to `view` is purely cosmetic. The cast, the `Single()` call, the `Init` arguments and the callback stay identical. Before using the name I should still check that nothing else in the enclosing lambda or method already declares `view`. A clash would fail to compile rather than change behaviour. The same block exists in at least one sibling action, so I rename it there too to keep the two copies matching. No new test is needed; the existing build and any dialog-flow tests cover this.